The workshop-production chooser code has needless noise. In the callbacks that apply a newly chosen production type to the second, third and fourth workshops, the code names the generic type argument explicitly when it takes the first selected inquiry element, even though the compiler can infer it. This is part of a wider tidy-up of the mod's code. The goal is cleaner, more idiomatic source with no change in what the player sees or what the selection does.

Each of the three selection handlers receives a List<InquiryElement> named args. It takes the first entry with FirstOrDefault<InquiryElement>(), checks it for null, and passes its Identifier, cast to WorkshopType, to ChangeProductionTypeOfWorkshopAction.Apply for Workshops[1], [2] or [3]. The explicit type argument adds nothing. Because args is already typed as List<InquiryElement>, type inference resolves the same overload and the same return type. So I plan to drop the type argument and let the compiler infer it. The result stays InquiryElement, and the null check still handles an empty selection in the same way. I am leaving the three near-identical handlers as they are. Folding them into one helper that takes the workshop index would be a bigger refactor and goes beyond this cleanup.

This fits a broader pass I am making in this namespace. I am inlining single-use locals: the cached ScreenManager.TopScreen in DeleteVMLayer, the inputs and outputs in DoProduction, the element count, and the itemToBeBought temporaries in the buy loops. One subtle point is that DeleteVMLayer now reads TopScreen only when layer is non-null, at the moment it removes the layer. I believe that matches the intent. Nothing functional should change. A behavioural test would confirm that choosing a production for each of the three workshops still applies the chosen type, and that an empty selection leaves the workshop as it was.